The test command-line options that take coordinates, --minimap-pan and the list of queued UI clicks, read their numbers using the machine's regional settings. On a system whose locale uses a comma as the decimal separator, values like "10.5" are misread or the run fails. The same arguments should be read the same way on every machine, so that scripted client tests behave consistently.

In Main's argument switch, --minimap-pan splits its value on ',' and calls float.Parse on each part with no culture. The click list does the same: it strips a leading 'r' that marks a right click, splits on ',', and parses the two parts into a Vector2 for _uiClicks. float.Parse with no culture uses the current culture. Under a culture such as Polish, where ',' is the decimal separator and '.' is not, a fractional value like "10.5" is probably either rejected or read as a different number, depending on how that culture treats '.'. Because the coordinate pair is already split on ',', a comma can never be the decimal mark here, so the only sensible format is the invariant one. The --dockdrag case just below already passes CultureInfo.InvariantCulture, and I follow that pattern rather than setting the thread culture globally, which could change how the UI formats numbers.

Whole numbers like "r10,20" already parse fine. The risk lies only in fractional input. The integer parses in this switch, such as the ushort for --market-item, seem less exposed, but they probably deserve a look. A test should run the client under a comma-decimal culture and pass fractional coordinates, checking that the pan offset and the click positions come out as given.